In resizeImage, the local holding the 300-pixel width limit is named `region`, while its partner is named `height`. The misleading name makes the landscape/portrait resize rule harder to read and check. It should be named for what it is, with behaviour unchanged.

In resizeImage, `region` and `height` are both set to 300. The method resizes only when the bitmap's width exceeds `region` or its height exceeds `height`. For a landscape image it sets the thumbnail's Width to `region` when the width is over it; otherwise it follows the else branch. So `region` is used only as a width limit, and the name hides that. Calling it `width` makes each comparison read directly against `image.Size.Width`. This is purely a rename: the values, conditions and branching stay as they are. I'm not touching `_thumbnail` or switching to constants, because I want to keep the edit minimal.

Some other files in the business logic layer are getting similar local renames, so this fits that tidy-up. A test should pin the current behaviour. A 300×300 image, or one smaller, takes no resize branch. A landscape image wider than 300 gets a thumbnail width of 300.